Claiming a reward in one union instance can wrongly mark the instance being viewed in detail as fully claimed, even when the claim message is for a different instance. Reward-completion state should update only for the instance the message refers to. Separately, the play module's change-map event handler stays registered after the manager is torn down, and it should be cleaned up.

In the reward-claim response handler, the "all rewards claimed, force the instance state" branch runs when msg.type is 3. It also runs whenever UnionInstanceSomeoneDetail exists and reports no remaining rewards. That second case never checks that the message is about the same instance. A claim in instance A can therefore flip the copy-level state in UnionInstanceDetailInfo while the cached detail belongs to instance B. The fix is to also require msg.instanceId to equal UnionInstanceSomeoneDetail.InstanceId before trusting IsHaveReward(). The type-3 path stays as it is, since it already means everything is claimed. A test should claim rewards on a different instance while another instance's detail is cached, and check that the state is not forced.

In teardown, m_iMoudlePlay is set to null, but OnEventChangeMap is still subscribed to its EventChangingMap. That probably keeps this object alive and lets the handler fire after cleanup. I unsubscribe guarded by a null check before clearing the reference. I still need to confirm that the subscription is the matching += on the same handler.